The dog life page model opens the prize store, vet video call and contact-us links through a static browser helper. Other page models use different static helpers for the same job. External links should go through one injectable path, so that they can be mocked and tested consistently.

Right now NavigateToPrizeStoreUrl, NavigateToVetVideoCallUrl and NavigateToContactUsPage each await a static method on Browser: AlviVelLifePrizeStore, AlviVelLifeVetVideoCall and ContactUs. Around the app the same kind of work is split across other static entry points, such as WebLinks, UiCommandExecutor, AlviVelLocations, UriLauncher and AlviVelLifeHyperLinks. None of them can be swapped in a test. I'm moving all of them onto the _openUrlService instance, probably supplied through the shared base page model, and keeping the same method names so call sites barely change.

I could wrap Browser locally in this page model. That would leave the app with yet another URL path, so I won't. The service has to expose AlviVelLifePrizeStore, AlviVelLifeVetVideoCall and ContactUs, and I need to check that _openUrlService really is reachable in this class. A test should mock the service and assert that each navigation method calls the matching member exactly once.